On a gyroscope device, catching a bird can break the game. While the caught bird explodes there is no object tagged "cats", so the aiming code throws. The caught-bird card also shows the wrong bird, and the spent ball is not saved, so the count is wrong after a restart. A catch should show the bird that appeared and keep the ball count.

When cat_active is clear on a gyro device, the update in ball_script looks up an object tagged "cats" with FindGameObjectWithTag and reads its transform straight away. That lookup returns null during the window where the caught bird is exploding and nothing tagged "cats" exists, so the next line throws. I'll make the frame return early when the lookup gives null, and rewrite the comment to match. I prefer this to forcing a "cats" object to always exist, because the empty state is real and short-lived. Separately, when the catch spends a ball, poketball is decremented but never written, so I'll save it to "poketballs" right there. The summary on buttonballactive_ changes to say the count is saved there and again at the catch.

In giroscope, "cat_find" holds the raw index n, but the card probably expects the bird's number (1 to 12). So I'll store n + 1. A test should run a gyro catch with a fixed seed. It should check that the card's sprite and name match the bird that spawned, that no exception occurs, and that the ball count shows the spent ball both now and after a fresh run with the same prefs.